Split hands back its chunks lazily, so every enumeration of the result walks the source again, and callers cannot take a count or index into it. It should return a ready, materialized list of chunks. Each chunk must keep at most size items, in order.

Today Split is an iterator. It fills a chunk, yields it once it reaches size, then starts a new one, and yields the leftover tail at the end. Nothing runs until the result is enumerated, and each enumeration runs the source again. That is probably costly or wrong when the source is a query, or when a caller such as the soon-to-be-enabled upload job walks the chunks more than once or needs their number. Calling ToList at each call site would also work, but it is easy to forget. Returning List<List<T>> from Split fixes this for every caller. Callers typed against IEnumerable still compile, though I still need to check callers that relied on laziness.

In the new loop, a fresh chunk starts only when there is none yet or the last one is full. So an empty input gives an empty list and never an empty chunk, and only the last chunk can be short. One thing moves: any exception from the source now surfaces at the call, not at first enumeration. A test should check three cases: an exact multiple of size, a remainder, and empty input.